The VM configuration editor still refers to power-state values (poweredOff, poweredOn, suspended) and device-spec operation values by their old lowercase names. Those enum members are now PascalCase, so the editor code no longer builds against them. It needs to reference the new names while behaving exactly as it does today.

In HPCdrom, two checks still compare mCE.VMPowerState against the lowercase enum members. The first, in the hot-plug path, tests "not poweredOff" before it reads the SCSI or IDE plug-and-play option. The second, in UpdateBacking, is an assertion that the VM is not suspended. Now that the Vmomi.VirtualMachine.PowerState members are PoweredOff, PoweredOn and Suspended, these references probably no longer resolve. The fix is a straight rename at each use site. Adding compatibility aliases would keep two spellings alive, so I am not doing that. The comparison operators stay exactly as they are, so the logic does not change.

The same rename has to happen everywhere these enums are used: the removable-device base class, the config limit checker and the ConfigEditor. That covers the VirtualDeviceSpec Operation and FileOperation values and VirtualSCSIController Sharing. I still need to check that nothing else uses the old names. A build is the main check. Existing tests of hot-plug enablement when the VM is powered on versus powered off should still pass unchanged.